After the player continues a race, either by watching the rewarded video or through the other continue path that resets the timer, the clock shows 30 seconds and time unfreezes. But the countdown does not tick down and tilt steering stays dead, so the race cannot really go on. Continuing should fully resume play.

Both continue paths in Timee reset `timeLeft` to 30, set `Time.timeScale` back to 1 and clear `setnovideoadd`, and the reset block also clears `flag_videoPanelCcomplete` while `RwardedVideoButton` swaps the panels. They leave Timee's own `flag` and `AccelerometerInput.flag` untouched. I expect the time-up handling turns those flags off, so after a continue the countdown text stays stuck and the accelerometer input is still ignored. One path is in `RwardedVideoButton`. The other is the reset block near line 304, which probably runs when `setnovideoadd` signals the no-video case.

The fix is to set both flags back to true wherever the other resume state is restored. I prefer that to adding a separate resume step, because each path already restores that state. I still need to check whether anything else that gets turned off at time-up also needs restoring. A test should continue through each path and check that `AccelerometerInput.flag` is true and the timer text reads "29" after one second.